Routing rules for reader debug notifications cannot match the dual-card, not-supervisor door state that the panel actually reports. A rule written as STATE=DOOR_IS_IN_DUALCARD_NOT_SUPERVISOR should parse under the reader debug state, so tenants can route those notifications.

ExpressionHelper.GetParser builds a rule parser from a MainDatabaseContext and a list of state ids. For StateIds.READER_DEBUG, its STATE values probably come from a fixed set of recognised values or from the database. DOOR_IS_IN_DUALCARD_NOT_SUPERVISOR, which the panel sends, is probably missing from that set, so a rule naming it fails to parse. The fix is most likely to add that value wherever the reader debug states are defined. I still need to check whether that is a code enum or a seeded lookup table, and whether migrations or other lists must change along with it.

A test should pin down that parsing "STATE=DOOR_IS_IN_DUALCARD_NOT_SUPERVISOR" under READER_DEBUG returns a non-null result. The test only builds a context with UseNpgsql and a local host option. So parser construction must not need a live database query, or the test will depend on a running server.